The gameplan scene's map store part has no way, from its input lines, to ask whether the server actually holds a given file. Checking store contents means running the full install path. A simple input command that reports whether a URL's file exists on the server is wanted.

This scene's setup reads an optional --store URL into Util.MapStoreURL, registers DescribeStore with Host.Describers, and then builds the Map Store objects such as CategoryLoader. Host.Commands already maps command words to handlers, but nothing here exposes WebRequest.FileExistsOnServer. To probe a file, someone has to go through an install. I'm registering an "exists" command that passes words[1] to FileExistsOnServer and prints the word, the URL and the boolean result. The header comment already documents the option and scene contents, so I'll add a line there for the new input.

I'm deliberately calling WebRequest's own check, which probably does a HEAD request, rather than downloading the file the way the loaders do, so the command reflects exactly what the store code relies on. A missing argument will throw on words[1], and I'll accept that for a debug command. A test should feed "exists" with a reachable and an unreachable URL and check the printed true/false.